The email grid user control does not render under Mono. Its client script depends on a page-compiler string resource that this build does not contain and that Mono could not read anyway. The email filter inside the grid is also created as a bare class, so its markup never appears. The grid should render its full confirm and selection script and show a working filter. The multi-delete and multi-resubmit checks should count the ticked rows correctly, including rows that cannot be deleted, cannot be resubmitted, or are already accepted. Moderators rely on these prompts before bulk actions.

At the moment, the constructor of emailgrid_ascx reads a string resource into the static __stringResource the first time an instance is built, and then sets __initialized. FrameworkInitialize passes that static to SetStringResourcePointer before it builds the control tree. The render method then writes three slices of the resource through WriteUTF8ResourceString: offset 0 for 264 characters, 264 for 2501, and 2765 for 329. It writes localized messages from GetLocalResourceObject between these slices. So the whole inline script depends on a resource blob and on offsets that have to stay contiguous.

The cause is simple. This build does not have that resource, and Mono cannot read one either. ReadStringResource has nothing to return, so every slice write fails or writes nothing. I do not want to hunt for a way to embed or reload the blob, because that would leave the offsets fragile and still tie the control to something Mono does not support. I will stop reading the resource and write the script text directly with __w.Write, keeping each fixed piece between the same GetLocalResourceObject calls as now. The first and third pieces are short: they close a confirm and open the next function, or open checkMultiResubmit. The middle piece carries the script for selecting rows. Inside the checks I keep the counter names count_nodelete, count_noresubmit and count_accepted, because the later, already-inline branches compare them.

For counting, I plan a countSelected helper. It walks the checked boxes that getCheckBoxes returns and climbs to the nearest enclosing DIV. It then looks for nodelete, noresubmit or accepted in that DIV's className. GridViewRowDataBound is what sets those classes on the panel around each check box. I wrap the class string in underscores before matching, so names like ..._accepted still match while partial words do not. getCheckBoxes and HighlightRow are probably defined in a shared script. I still need to check that they exist and that getCheckBoxes takes (form, name). The string escaping also needs care: quotes are written as \' inside C# strings, and the \r\n newlines must line up with the fixed text around them, including the commented-out branch that ends in */.

I will leave the __initialized flag in place, but it now only sets the flag. FrameworkInitialize still calls SetStringResourcePointer with __stringResource, which is now never assigned and so probably null. Since no render code reads from the pointer any more, this should be harmless. I still want to confirm that Mono's implementation accepts a null there, and I will update the comments so they stop describing resource slices.

The email filter is a separate problem. __BuildControlEmailFilter constructs EmailFilterControl with new, but that control exists only as markup in emailfilter.ascx over the EmailFilterControl class, so constructing it directly gives a control with no children. ASP.NET compiles the .ascx at run time, so I will load it with LoadControl("~/emailfilter.ascx") and cast it to EmailFilterControl. The cast only works if the .ascx inherits that class, which needs a look. I will also check that calling InitializeAsUserControl after LoadControl does no harm. Elsewhere, the grid needs DataKeyNames set to EmailID so that GridControl can read DataKeys[i][0], and the ScriptManager's webkit path needs to be relative to the page because Mono's ScriptReference writes the path without resolving "~/".

A test should render the control and check several things. The output should hold the complete script, with each localized message placed between the right fragments. No resource should be read. EmailFilter should have child controls from its markup. In a browser, checkMultiDelete with no ticked rows should alert and return false. Ticking a nodelete row should take the nodelete branch, and the same should hold for resubmit with noresubmit rows.